Writes from an OPC client to SolvoLix misbehave in several ways. A Discrete or Discrete_Output tag accepts only a boxed integer, so a client that sends a boolean or a floating value gets an unhandled error and nothing is written. A write whose value cannot be converted, such as the text "seven" to a numeric tag, is not clearly reported as failed. A published tag with no project node behind it is marked with a quality that does not read as bad. Clients need each bad write reported as an error and each bad tag shown as bad.

In OPCTagNode, the Discrete and Discrete_Output cases unbox with (int) newValue. Any boxed type other than int throws InvalidCastException, and DataError does not catch it, so a true or a 2.0 never reaches the register. Converting with System.Convert.ToInt32 matches how the other types are handled. The values are still reduced to 0 or 1, at register index+1000 for Discrete and index+13200 for Discrete_Output.

In MainForm's write handler, Errors[i] is left as the caller supplied it whenever a conversion is skipped. The catches handle only InvalidCastException, but parsing text that is no number throws FormatException and an out-of-range value throws OverflowException, so those escape. I'll set Errors[i] to the unknown error (-2147467259) before the conversion, leaving it only for a successful writeValue to replace, and widen the catches to Exception. A tag with a null UserData is marked with quality 192 today, which reads as good to a client. It should be 0, which is bad.

The tests should pin down four things. A boolean write to din16 and a 2.0 write to dout17 should both read back as 1u at 1016 and 13217. WRITE Controllers.R.190 seven should answer "-2147467259\t0". A loose SLIK tag with no node should give that same error on a write and end at quality 0. After SetVQT restores it, a read should start with "1\t0\t". The test removes the loose tag afterwards so the other tests are not affected.